The body of the `try` block in the game subscription toggle handler of `GameFilterViewModel` sits at the same indentation as the `try` keyword. That makes it hard to see which statements the `finally` guards. The block should be indented like the rest of the file, with no change in behaviour.

Inside the `try`, the handler calls `_gameSubscriptionService.DeactivateSubscription` when `item.Selected` is true and `UpsertSubscription` otherwise. It then awaits `_libraryStore.RefreshLibrary()` and flips `item.Selected` last. The logic is right, but the statements and their comments start at the same column as `try` and `finally`. A reader can easily take them for code outside the guarded region. That misreading matters here, because whatever the `finally` does has to cover the server call, the refresh and the flip.

The only change I intend is to indent that whole block one level, comments included, so that it nests visibly under `try`. The stray blank line after the opening brace stays. I am not touching the order of the calls, the branch on the pre-toggle state, or the fact that the flip happens only after both awaits succeed. Because the change is whitespace only, no test needs to change. Existing tests of the toggle, if any, should still pass exactly as before.